Nothing in the tests checks what a GMSClientTCP does when the hub ends the session from its side. A client that has checked in and then has its connection closed by the hub should say so: it should raise EvtClientStatus with CLIENT_DISCONNECTED, and m_clientInfo.nStatus should end up as CLIENT_DISCONNECTED. Without a test, a change that breaks this can slip through, and callers would keep treating a dead link as live.

The existing tests in this class cover the client against a hub that stays up, ending with hub.Stop() and checks on what the client received. None of them has the far side close the socket on purpose and then checks what the client reports. I want to pin down behaviour that should already exist, so the work is a new test only and no production code changes. If the test fails, that is the real finding, and the client's receive path would need a look next.

For a real disconnect I need a client that has fully checked in, not one that fails during connect. So the fake hub is a TcpListener on loopback with port 0, so no fixed port is needed. It runs a thread that accepts one socket and sends an SC_CHECKIN frame built with ComMessage.ToComByte carrying GMSGlobal.g_ServerProfile. It reads the client's reply, then sends a second SC_CHECKIN with a 1 in one parameter slot and no profile, which is probably how the check-in completes. It waits briefly, and the using block then closes the socket. The client connects with ConnetToServer("127.0.0.1", port, 9).

Timing is the risky part. The status event probably fires on the client's receive thread, so I guard the list with a lock. I also poll with a Stopwatch for up to 5000 ms instead of asserting at once. I join the hub thread with a timeout so a hang fails the test instead of blocking. The test asserts both that CLIENT_DISCONNECTED appeared among the reported statuses and that m_clientInfo.nStatus holds it at the end.